The Gtk client no longer keeps up with the shared view contracts. The common layer now expects the streaming window to accept transition-view text and the rebuild dialog to be closable through the presenter. The Gtk implementations lack these, so the Gtk client cannot build.

The Gtk streaming window already has a stub for transition-view visibility, SetTrasitionViewVisbility, with the comment that there is no implementation for it. That fits, because this window has no transition view. The new text setter should follow the same pattern: an empty body with a short comment. Showing text that has nowhere to appear would be wrong. In the close path I'm writing `this.Close()` to make it explicit that the window's own Close is meant. The reason is that more same-named members now come from interfaces, and the bare call is probably less clear to a reader.

The rebuild dialog's Close already destroys it. Its new CloseDialog just delegates to Close rather than calling Destroy a second time. The `Action` alias to System.Action avoids a clash with Gtk.Action. A test should check that both new members compile, that the setter does nothing, and that CloseDialog destroys the dialog.